Reopening a saved sale and then choosing the same agent and state treats it as an agent change: the user gets asked a question and the sale's forms may be disturbed. Also, the sales file moves with the working directory, so data goes missing depending on launch location.

Today SetAgentAndState always assigns Sale.Agent. A reopened sale is loaded with its own copy of the agent, so the object the user picks is never the same reference. Probably the Agent setter treats any new object as a real change: it prompts through AskUser and may rebuild EappFormCollection. I compare by Number instead. The same number means the same agent, so I keep the sale's copy. I still assign when Sale.Agent is null or the number differs. State is always set and windows still close. A test reopens a sale with AskUser set to throw, calls SetAgentAndState with the same agent, and asserts the form collection still has one entry.

SalesFile currently returns the setting as is, so a relative "eapp.db" resolves against the current directory. Wrapping it in Path.Combine with AppDomain.CurrentDomain.BaseDirectory puts it beside the program. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working without any extra check.